In the match script, the code that reads how much oxygen the parent container holds stores the lookup index in a variable named for hydrogen. Anyone reading or extending the flame logic can mistake this for a hydrogen check. It should clearly read as an oxygen lookup, with the same behaviour.

When the match is parented to a chemistry container, the code asks parentLabObjChem.chemContainer.GetYPIndex for "O2". If the result is not -1, it reads o2Mol from yp_mol at that index. Otherwise o2Mol stays 0. The logic is correct, but the index is called h2Index. That is probably left over from copying similar hydrogen code. It is misleading right next to o2Mol and the comment about the nearly empty gas space being treated as air with the 0.21 share. Someone tuning combustion could easily think hydrogen is being sampled.

I will only rename the local to o2Index in the declaration, the -1 check and the yp_mol access. I am not restructuring, and I am not changing the 5e-05 threshold or the air fallback, so the runtime result stays the same. The variable is local, so nothing outside this block depends on its name. A test would pin down the existing behaviour. With O2 present, o2Mol matches yp_mol for that species. With O2 absent, GetYPIndex returns -1 and o2Mol stays 0.